The jungle campaign's level-select screen ignores the mode the player picks on the jungle mission-select screen. It reads the bomb-disposal, hostage and level-mode flags from the assault campaign's mission selector and writes level mode back there. As a result, a jungle level can start with the wrong objective, or with objectives left over from an earlier assault session. Level mode may also never register for the jungle run. Each jungle level button should follow the jungle campaign's own mode choice and record level mode there, as the building campaign screens should do for theirs.

Every level handler in BombSelectionJungle runs the same three-way branch before setting its enemy count and timer. It first checks MissionSelectAssult.isbombsDisposal and sets bombsInsantiate.SpawnCount. If that is false, it checks MissionSelectAssult.isHosatge and sets HostageInsantiate.SpawnCount. If neither is set, it sets MissionSelectAssult.isLevelMode to true. The bomb branch is tested first, so bomb disposal wins when both flags are set. Nothing in these handlers ever sets isLevelMode back to false.

The fault is simple: this is the jungle campaign, but all three flags are the assault selector's static fields. Whatever the jungle mission-select screen records, probably on MissionSelectJungle, is never consulted. What decides the objective is whatever the assault screen last left in its own statics. A player who chose hostages in jungle after playing a bomb mission in assault would get a bomb spawn count. The level-mode write has the same problem in reverse. It lands on the assault class, so jungle gameplay code that checks the jungle flag probably never sees it. That still needs a look.

The fix is to point every handler, levels 1 through 15, at MissionSelectJungle for all three flags, reads and writes alike. A shared static holder for all campaigns would collapse the duplication. But the project already splits these flags by campaign: the building screens belong with MissionSelectBuilding. Mixing one shared holder into that split would change how every campaign interacts. Keeping a per-campaign source is consistent with the sibling screens and changes nothing else. I am also leaving the per-level numbers alone. That includes the bomb and hostage counts, the InsantiateAiS.SpawnCount values, and the DisplayTimer.minutes values, such as level 13 at 12 enemies and 3 minutes, or level 15 at 15 enemies and 1 minute.

Some edge cases survive the change exactly as they are now. If both flags are set, bombs still win. If neither is set, neither spawn count is touched, so they keep whatever value they held before. Level mode is still only switched on, never off. So once a plain-combat level is picked, isLevelMode stays true for later selections unless something else clears it. I am not changing that here. I only want the right campaign's copy of the flag to be the one that flips.

The same mistake is in HostageSelectionJungle, which needs the jungle class too. HostageSelectionBuilding and BombSelectionBuilding need MissionSelectBuilding instead. The summary comment on BombSelectionBuilding names the class it reads from, so that text has to follow. Beyond these screens, I should search for any other reader of isbombsDisposal, isHosatge or isLevelMode on the assault class in jungle or building gameplay scripts. The mission-select screens that set the flags also need checking, to confirm they write to their own classes. Otherwise the selection and the spawn logic would disagree again.

A test should set only MissionSelectJungle.isbombsDisposal and trigger level 3. That should give a bomb spawn count of 2, 4 enemies and 4 minutes. With only the hostage flag set, the hostage count should be 2 instead. Then, with the jungle flags cleared but the assault flags set, a jungle level should set MissionSelectJungle.isLevelMode to true and leave both spawn counts unchanged. It should also show that the assault class's isLevelMode is not written. Setting both jungle flags should still choose bombs. The matching checks belong on the building screens against MissionSelectBuilding.